The search screens (the talão filters, the autuação filters, the oil-change control and the like) build their grids, but the user cannot narrow a grid down to the rows they want. Each grid a screen names should get a per-column search with a "Pesquisar" button. The search tests need a shared check that a search keeps the matching rows, hides the others, still lets a found row be edited, and that clearing it brings every row back.

The page now builds a search for the grid that SearchGrid names. It has one S_<COLUMN> input per field and a "Pesquisar" button. Several test classes want to assert the same behaviour on different screens, so I want one helper in Jobs beside the other shared steps, such as RowOf and Values. The caller passes the screen, the grid's provider name, two cell texts that each sit in their own row, and the searches as "S_A=x;S_B=y". The first search should keep only First, and the second only Second. For each search I post every search input that Searches names. The one under test gets its value and the others go blank. I build that blank set by turning every "=value" into "=" before parsing, so a leftover value from the earlier press can't leak in. A shared counter pairs each search with the row it should keep and the one it should hide.

After the second search, I open the row editor at RowOf of Second. That checks that the row index of a narrowed grid still points at the right row. Its input should carry value="Second". Then an all-empty press must show both rows again. That guards against a search that sticks. The helper assumes exactly two searches, in that order. The callers in the fleet and patrol tests are written to match.